When a device's application changes, the selected group address is supposed to be cleared to 255 if it no longer exists. Today the check reads the application's cached group list, which can be stale. A selection that is no longer valid can survive, or a valid one can be reset. The check should use the groups that were actually fetched.

Right now, after raising PropertyChanged for SelectedGroupAddress, the code decides whether to reset the selection. It does this by scanning newApplication.ObservableGroupsCache.Items for a group whose Address equals Group.SelectedGroupAddress. That cache is probably not yet in sync with what was just fetched for the new application. If so, the answer reflects old data. The comment even says it "checks the cached groups", and that is the weak point.

A few lines earlier, a missingGroups collection is built from the fresh fetch. I'll base the decision on it instead: the selection is cleared when missingGroups contains the selected address. I'm not going to add a refresh of the cache first. That would be slower and would depend on when the cache populates. The comment also needs updating to say it checks freshly fetched groups.

I still need to confirm exactly what missingGroups holds and that its element type compares correctly against SelectedGroupAddress. A test should pin two cases. A selected address that is absent from the fetch resets to 255. A selected address that is present survives, even when the cache is stale.